Several view-control files in BrireVia.ViewControls carry using directives for namespaces they no longer reference, such as SYVORA.Helpers, BrireVia.CustomControls, RenraRo.DocumentParser.OpenXml and a Constants alias. The wanted outcome is import lists trimmed to what the code uses, so they are easier to read and review and carry less stale coupling.

In this file the using list still pulls in SYVORA.Helpers, BrireVia.CustomControls, Galvetix.Base.Extensions, RenraRo.DocumentParser.OpenXml, Telerik.Windows.Documents, Telerik.Windows.Documents.UI and the alias Constants = TelvoNex.Constants. I believe none of these are referenced any more. Removing them means no type in the file may resolve through them. Two cases need care. Extension methods can be imported silently by a namespace, so Galvetix.Base.Extensions might be supplying a method call. And if some line writes a bare Constants, dropping the alias could either stop it compiling or let it bind to a different Constants type through another import. I do not rewrite or reorder anything else. The remaining Telerik Documents sub-namespaces, Galvetix.Telerik.Extensions and TelvoNex stay as they are.

The sibling view-control files get the same trimming in the same pass. Only this file's list is in scope here, though. Since the change is usings only, no new test is needed beyond a clean build. The existing behaviour tests for this view control should pass unchanged, which confirms that no extension method or alias binding has quietly shifted.